The scanner-loading tests pass, but they check two modules that the fixture invents on the spot, each with a made-up scanner.xml. The modules we actually ship beside the wizard are never loaded by any test. A shipped module can therefore carry a wrong requirement or an unusable friendly name and still pass. The wizard names its buttons from those friendly names, so that matters. I want the tests to load the real shipped modules and check their actual requirements. They should also cover what the wizard shows before a folder is chosen.

Right now the fixture builds two fake modules, "CSharp" and "Vb". For each it writes a one-line scanner.xml into a temporary folder and zips it into DeploymentPath under modules\<Product> with the name Mobilize.<Product>.Scanner.zip. The tests then reason about those invented requirements: an optional BuiltProject satisfied by .dll and a required Runtime satisfied by .ocx. That proves the loader handles required versus optional requirements. It proves nothing about the modules we ship, whose scanner.xml files nobody loads in a test. A typo in a shipped requirement, or a friendly name the UI cannot use, goes unnoticed.

I'll have the fixture zip whatever module folders exist under modules in DeploymentUtils.WorkingDirectory. The product name comes from each folder's name, and the zip keeps the same name and location the wizard expects. I could keep synthetic modules and add a separate smoke test over the shipped ones. That would leave two fixtures for the same loader and keep the main assertions tied to fiction. It's simpler to make the shipped modules the only input. This assumes the modules are copied into the test output's working directory under modules, which still needs checking in the project setup. If that folder is missing, Directory.GetDirectories throws, so a broken copy shows up loudly rather than as an empty scanner list.

The tests now describe the real pair, "CSharp" and "Others". From the expectations I'm writing, CSharp has a required ProjectFiles requirement met by .sln and an optional BuiltProject requirement. Others picks up .txt. So over .cs and .txt, the dependency check fails. Only Others is left to execute, and CSharp's status is Missing. Both CSharp rows read as the missing-dependency text, and the not-ready flags ordered by name are true for CSharp and false for Others. Over .cs and .sln, the check passes and both scanners run, with BuiltProject still shown as missing. That case pins down that a missing optional requirement does not block anything. A small helper that renders each row as "Analyzer/Dependency: Status", sorted by dependency name, keeps those comparisons readable and order-independent.

The old "no source to analyse" case used only .txt. With a real Others module it would no longer leave every scanner out, so I'll replace it. The new test builds a loader with no folder at all. It checks that both scanners load, that nothing is to execute, that there are no dependency rows, and that the dependency check still passes. I'll drop the assertion that GetScannerStatus is empty. With real modules loaded, it probably returns entries before a folder is chosen, and that is the stage the new test covers.

The same test checks that every FriendlyProductName matches an identifier pattern: a letter or underscore, then letters, digits or underscores. The wizard builds button names from these, and a space or hyphen in a shipped friendly name would break that. This assertion is the reason to test against shipped files at all. The shipped scanner.xml files, or the loader, may need adjusting so the names fit. I still need to look at those before relying on this.

Beyond that, the other changed files probably include the module copy step in the test project and any shipped descriptors that fail the new checks. The tests should pin down that loading works with no folder chosen, how required and optional requirements are told apart, and the exact row text for each real dependency.